Reading an integer system setting always comes back as 0, and the check for whether a setting exists does not report existing settings correctly. Integer settings such as LANRERO_Use should return their real stored value, and the existence check should be reliable.

Right now Get_SystemConfig_Value1_Integer fetches Value1 through Execute_Scalar_Integer and then passes that integer to S3DES.DecryptData. Value1 is stored as encrypted text, so reading it as an integer probably fails or yields garbage before decryption ever runs. The Catch then sets LANRERO_Use to 0. The value has to be read as a string with Execute_Scalar_String and decrypted, and the decrypted text converted to the integer. If the row is missing or decryption or conversion fails, the existing Catch still falls back to 0.

Exist_SystemConfig has a similar type mismatch. It selects PropertyName, which is text, and reads it as an integer before comparing recordAffect > 0. A name such as a setting key will not convert to a positive number. Selecting COUNT(PropertyName) returns a row count that fits Execute_Scalar_Integer and the existing > 0 test. A test should store an encrypted integer setting and read it back as that integer. It should also confirm that Exist_SystemConfig is True for a present key and False for an absent one.